The `ao` alias in the MixLogic.Data code still points at UniversalObject. The other MixLogic files being updated alongside it now alias `ao` to caldafen. This file should follow that same convention. The UniversalObject measure lookup must keep working when the report unit of measure is set, and the stale XML import should go.

Right now this file aliases `ao` to UniversalObject. It casts the first entry of `measureUnitList` as `ao.Measure` before cloning it into `Account.Settings.ReportUnitOfMeasure`. The neighbouring MixLogic.Data files are moving `ao` to caldafen, so this file should too. Once it does, `ao.Measure` would resolve against caldafen, which is probably not the same Measure type. The cast could then fail to compile, or it could quietly yield null, and Clone would get nothing. So I'll spell the cast out as `UniversalObject.Measure`. That matches the loop just below, which already writes `UniversalObject.Language`, and the terminal and UI files that now name `UniversalObject.Measure` directly.

I'm dropping `using XML` because nothing here seems to need it. I should confirm that with a build and, where it turns up, look for any other `ao.` usages in the file. A test should check that a non-empty measure lookup still updates the report unit. It should also check that an empty lookup leaves the current unit unchanged, because of the `Count > 0` guard.